The GOLD grammar table loader and its Rule and Symbol types expose a public surface that the parser doesn't seem to need. There are parameter accessors (name, case sensitivity, start symbol), symbol and rule counts with indexed getters, a rule index, and ToString overrides for display. The parameter fields are filled in and then never read. I'd like the loader and these types cut down to what parsing actually uses, so the code is easier to read and maintain. Loading and parsing behaviour must stay exactly the same.

Right now the loader reads each record of the compiled grammar. For the 'P' record it casts six entries and stores them as name, version, author, about, case sensitivity and start symbol index. Version, author and about have no accessor at all. The others are exposed only through Name, CaseSensitive and StartSymbol. SymbolCount, GetSymbol, RuleCount and GetRule simply wrap the internal m_symbols and m_rules arrays, which code inside the assembly already reaches directly. Rule keeps its own index only to return it from Index. Rule and Symbol also override ToString to format a production or a bracketed non-terminal.

I plan to drop the stored parameter fields and leave the 'P' case as a bare break. The record's entries are still read by the shared loop before the switch, so the reader stays in step with the file. The rule index still matters because it decides which slot of m_rules receives the rule. Only Rule's constructor stops taking it. I'll also remove Rule.Index, the two ToString overrides and the public count and getter members.

Before removing anything I need to search the project for callers. Removing a property shows up as a build error. Removing a ToString override does not: any string concatenation, logging or error message that uses a Rule or Symbol would quietly print the type name instead. So I have to check those uses by hand. A related map type's Count should probably go the same way if nothing reads it. For tests, loading the compiled grammar and parsing the existing inputs should produce the same results as before. Any test that asserted on the removed members has to change.